Placing a stone into a hole in the mosaic panel can throw a null reference error. This happens when no stone trough matches the selected stone's uid. The error interrupts the operation. The stone should still be placed and the panel should keep working, updating the trough count only when that trough exists.

When a stone goes into a hole, the code sets the hole's uid, its icon and its item from stoneItemWrap. Then it searches stoneTroughs for the entry whose uid equals n and writes stoneItemWrap.num - 1 into that entry's num text, all in one expression. List.Find returns null when nothing matches, so dereferencing .num throws. The assignment to currentHole that follows is then skipped, which leaves the hole half-set-up. Why the trough can be missing isn't visible here. Probably the trough list is rebuilt or filtered separately from the item data, and that still needs a look.

I'll store the Find result in a local and update the text only when it is non-null. That way the hole assignment and currentHole still complete. Checking up front would mean reordering the hole updates, and there's no reason to refuse the placement just because the count label has no trough to live in. A test should place a stone whose uid has no trough and confirm that no exception is thrown and that currentHole is still set.